When someone attaches a document in the depot module, the stored file type depends on how the extension is capitalised. A file named "Report.Pdf" or "photo.Jpg" is saved with the generic "application/diger" type instead of "application/pdf" or "application/jpg", because only fully lowercase or fully uppercase extensions are recognised. The same happens on the other screens that attach documents. Mixed-case names are common, especially from cameras and other systems, and these files then look like unknown types. Every supported extension should be recognised whatever its letter case.

Right now, after reading the selected file into deger.Dokuman and setting deger.DosyaAdi from the FileInfo name, the code picks deger.DosyaTuru through an if/else chain. Each branch tests f.Extension against two literals, for example ".pdf" or ".PDF". Any other casing fails every branch and probably lands in the "application/diger" fallback, which is what the existing comment says. The cause is plain ordinal equality checked against only two casings. The nine extensions involved are pdf, xls, xlsx, jpg, png, doc, docx, zip and rar.

I'll replace each pair with one string.Equals call using StringComparison.OrdinalIgnoreCase. I'm choosing that over calling ToLower() on the extension first, because ToLower depends on the current culture. On a Turkish locale, and this codebase is Turkish, an uppercase "I" would not lower to "i", and lowering once with the invariant culture is easy to forget. An ordinal ignore-case comparison needs no temporary string and doesn't depend on culture. A switch over a normalised extension or a lookup dictionary would read more cleanly, but I'll keep the existing chain and branch order so the mapped values don't change. The outdated comment gets rewritten to describe the new behaviour. FileInfo.Extension includes the leading dot and returns an empty string when there is no extension, and an empty string still falls through to the fallback as it does now.

The same chain is copied into several other forms: the lot document upload, the technical service attachments, and a form in the root namespace. Each copy needs the same edit so that behaviour matches across screens. Each file also needs System in scope for StringComparison, which is probably already imported, but I'll check. A test should confirm that ".Pdf", ".pDF", ".JPG" and ".docx" map to their specific types, that ".xlsx" is not mistaken for ".xls", and that an unlisted extension still gets the fallback.